The AttractUserInput instance is reached through several differently named static accessors: `roa`, `pInstance` and `Inst`. Dialogs and controls pick whichever they happen to use, so it is unclear whether they all mean the same object, and the code is harder to read and search. All callers should use a single, clearly named accessor, with the existing behaviour of each screen left unchanged.

ComposeSortBtnCtrl gets AttractUserInput through `roa`, an unclear name. It uses it to set the Rodin font in Start, to create the "FADE_SCREEN" fade on the Unit_IconSelector sort panel, and, when the panel closes, to delete that fade and turn button input back on with ButtonInputActiveChange(true). Other classes do the same work through `pInstance` (PopUpDlg, which also null-checks it) or `Inst` (the shop birthday dialogs). I am choosing `Singleton` as the one accessor and pointing every call site at it. I could instead keep the aliases and have them forward to it, but that would keep the ambiguity this work is meant to remove. Every call keeps its arguments, including the panel paths, the depths, the alphas and the fade name, so runtime behaviour should stay the same. That holds only if `Singleton` returns the same instance the old accessors did.

Before anything else, I need to confirm in AttractUserInput that `roa`, `pInstance` and `Inst` all point to the same instance. In particular, PopUpDlg's null check must still fall through to the battle UI manager when no AttractUserInput exists. I expect `Singleton` not to create an instance on demand, but I need to check. Every remaining use of the old names across the project has to be changed as well, or the build breaks. For testing, I will open and close the sort panel and confirm the fade appears and disappears and that input comes back. Then I will check the same for PopUpDlg, both in menu scenes and in battle.